The catalogue tests check that a premium course is refused without a subscription, but nothing checks that a premium lesson's recording is guarded too. I want a test proving such a recording is refused to a plain request and served once the user's portal token accompanies it.

The catalogue tests already fetch the training list through TrainingPortal.GetList and pick a premium course to show it is refused without a subscription. The lesson media behind those courses is fetched straight over HTTP from each lesson's MediaUrl, so gating at the course level says nothing about whether the file itself is guarded. I add a test beside the premium-course one that flattens every training's Lessons, takes the first lesson with IsMediaPremium equal to 1, and gets a token through UtilitiesPortal.RenewToken.

I use a bare HttpClient rather than the app's portal helpers, because the point is what the media host answers to an ordinary request. The test should pin two answers: Forbidden for the bare MediaUrl, and OK when the first token from RenewToken accompanies it. It assumes the catalogue holds at least one premium lesson; otherwise First throws, which I accept as a fixture failure.